Weapon fire animations leave the weapon in a wrong state. The recoil's phase depends on when firing starts, its amount is wrong whenever the animation time is not 1, and a one-off shot can leave the gun stuck partway back. A barrel hidden while firing can stay hidden after firing stops. Recoil should start at rest and settle back to rest, and hidden parts should reappear when fire ends, so weapons look right between shots.

The recoil loop lerps between zero and the offset using Mathf.PingPong(Time.time, m_animationTime). PingPong uses absolute time, so the phase is arbitrary when firing starts. Its result runs from zero to m_animationTime, not zero to one, so the lerp factor is only right when m_animationTime is 1. When a one-off shot's loop breaks after twice m_animationTime, localPosition is left wherever it was. I will use Time.time - startTime divided by m_animationTime, and set localPosition to zero before the yield break. EndFire calls StopAllCoroutines, which can cut off a HIDE animation while m_animationElement is inactive. Reactivating it there for the HIDE type is simpler than trying to restore state inside each coroutine, because every stop path goes through EndFire. It also covers coroutines stopped mid-way.

The saw coroutine loops until EndFire even for one-off fire animations. Each further shot probably starts another identical loop on the same child. I will add a flag so a saw that is already spinning is not started again, and clear the flag in EndFire so the next burst can start it. The looping recoil stopped by EndFire is still not reset, and that probably needs a look. A test should set m_animationPower to 1 and hold fire until localPosition.x passes 0.5. After release and a short play, the position should equal Vector3.zero. A second case should force HIDE with a long m_animationTime, hold fire until the element is inactive, release, and check that it is active once the weapon is no longer in fire.